The account permission evaluator that the trading panels use for menu checks has been reworked. Several of its checks now go by different names, and it is no longer reached through the Core2 prefix. The orders panel's context-menu code still calls the old forms, so it no longer builds alongside the updated positions and orders panel files. It needs to use the current evaluator. Every menu item must keep its present visibility and enabled state and its disabled reasons, and no user-visible behavior should change.

Right now the context-menu setup in this orders panel code calls `Core2.AccountFilterEvaluator` for every permission decision. It uses `CanCancelAll(false, true)` to decide whether the cancel-all items and `RemoveMenuItem` are visible, and to decide the early return when nothing is visible. It uses `CheckCancelAllFor(orderClicked, …)` to validate cancel-by-instrument and cancel-for-account. It also calls `CheckExecuteAsMarket`, `CheckModify`, `CheckCancel`, `CheckAddOco`, `CheckRemoveOco` and `CheckFilter` for the per-order items. The sibling panel files have already moved to the reworked evaluator. There `CheckFiltering` has become `CheckGeneralTrading`, `CheckStopLoss` and `CheckTakeProfit` have become `CheckOrderSl` and `CheckOrderTp`, and `CheckOrderModification` has become `CheckOrderModify`. Results are read through `IsAllowed` and `Message`. This file is the one still on the old surface.

The fix is a mechanical migration. I drop the `Core2.` qualifier on the evaluator and call it as plain `AccountFilterEvaluator`, the way the other panel files do. `CanCancelAll(false, true)` becomes `CheckGeneralTrading(false, true)`, which is the general trading gate the orders panel already uses for its `emEnabled` flag, with the arguments the other way round. `CheckCancelAllFor` becomes `CheckOrderCancel` with the same four arguments. Checks whose names did not change stay as they are and only lose the prefix. I leave `Core2.MenuHelper`, `Core2.ValidationResult`, `Core2.AccountFilter` and `Core2.AccountCheckResult` qualified, because only the evaluator moved.

I could instead keep thin forwarding methods under the old names on `Core2.AccountFilterEvaluator` so this file compiles unchanged. I don't want that. The neighbouring files have already committed to the new names, and two parallel entry points for the same permission rules would drift apart. Renaming at the call sites keeps a single vocabulary for the checks.

There are a few risks. First, I have to confirm that `CheckGeneralTrading(false, true)` means what `CanCancelAll(false, true)` meant. The two booleans are passed the same way, but their meaning under the new name needs a look. If they differ, the cancel-all items could appear or hide wrongly, and so could the early return in the visible-orders-empty branch. Second, the same boolean pattern (false, true, false) and (false, false, true) passes into `CheckOrderCancel`, so its parameter order needs checking as well. Third, the plain `AccountFilterEvaluator` name has to resolve in this file. It probably resolves through the same imports or aliases as the other panel files, but that still needs a look. Fourth, the results are still assigned to `Core2.AccountCheckResult` and `Core2.ValidationResult` and passed to `MenuHelper.ApplyCheck` and `ApplyValidation`. The positions panel aliases `AccountCheckResult` to a different type, so I need to confirm that what the reworked methods return is still assignable here.

Nothing else in this file should change. The localizer hide checks, the MAM-panel branch, the OCO logic behind `ValidateSlTpModify`, the group-count captions and the FUNCTION_MAM feature-flag gate all stay as they are. Other callers of the old names elsewhere in the project probably need the same treatment, and a search for `Core2.AccountFilterEvaluator` will find them.

A test should fix the menu outcome across permission combinations. With general trading denied and no visible orders, `RemoveMenuItem` is disabled with "No orders selected". With trading allowed, the cancel-all items are visible unless localizer-hidden. With an order clicked, cancel-by-instrument and cancel-for-account reflect the order-cancel check for that order's account and instrument. With no selection, execute-as-market still follows the whole order cache.